Players cannot open their free or prize reward packs from the Battle space in the test player scene. Nothing there opens a pack that is ready or shows its caps. Ready packs should open from the Battle space, their caps should join the collection, and the timers should restart after each claim.

Right now the scene builder calls Battle.Scene(root) with only the root, so the Battle setup has no prefabs to work from. The camera locations cover the spaces plus "Multi" and "Clear1" to "Clear4". RewardPacksManager starts its timers once in Initialize, but it has no buttons and no rig to show an opened pack. I'll pass prefabs into Battle.Scene so it can set up the manager's free and prize pack buttons under the street signs, along with a LootRig taken from the "LootRig" prefab. The rig flies the pack in, so the camera needs a "Loot" location, which I append to the list of locations.

I tie each button's visibility to its pack's status event. I'm doing that because the manager already reports readiness through those events, and during the tutorial they report false, so the buttons stay hidden then without extra checks. A claim changes the claim times, so the timers must restart when the reward data changes. Tests should cover a refused claim_pack that leaves the button and badge showing, the refill bringing the free pack back, and a prize pack that opens only once stocked and after its wins.